When the compatibility data file is missing, the error says "Can't find compatible.xml", but the file actually loaded is compatible8000.xml. Users are pointed at the wrong file. The message should name the real file, and the path should be built cleanly from the startup folder.

When AppSettings.SupportCompatibility is set, the loader builds the path by concatenating Application.StartupPath with "\\compatible8000.xml" and checks File.Exists. If the file is absent it calls CMsgBox.MsgBoxErr and returns false. The message says "Can't find compatible.xml", and a comment next to it already admits the mismatch. A user who follows that message goes looking for a file that isn't the one being read. I'll correct the text to name compatible8000.xml and drop the comment, since it no longer describes anything.

While I'm here, I'll build the path with System.IO.Path.Combine rather than hand-inserting a backslash. That avoids a doubled separator if StartupPath ever ends with one. The resulting path for the normal case is unchanged, so existing installs still find the file. Pulling the filename into a shared constant would be tidier, but that is a separate change. A test should pin down two things: with the file missing, the error names compatible8000.xml and the loader returns false; with SupportCompatibility off, it still returns true early without touching the file.